On the gang war map, when I click a point and the server refuses the move (at its start or at its end), my figure keeps walking as if nothing happened. It should show the refusal tip and stop where it is. When another player joins a point after moving there, that move should play on the map. Other players' figures must show their own side and leader marking, and never change mine. Clicking a point should also request that point's own number. Without these fixes the map shows movement that did not happen.

Right now the map subscribes to the join-point, point-state and join-attack pushes, but to nothing about a move's own answer. A click starts the local figure (characterMove) walking, and if the server later answers the start or the end of that move with a refusal status, nobody listens for it. The figure carries on to a point it never reached. I want both answers, C2062_GC_GANG_WAR_START_MOVE and C2062_GC_GANG_WAR_END_MOVE, to go to one handler. The only thing that differs between them is where the status is read from, so a single method that checks the type and pulls out the status is enough. It asks ErrorInfo.Refused and stops characterMove on a refusal. The same check will guard the countdown treasure in the conquest model too, so I follow it. I still need to confirm whether Refused itself shows the tooltip or whether the tip comes from elsewhere. The test expects the text of ErrorInfo.GetInfo(6225) to appear. Registration goes in the start-up method next to the other AddListenerProtocol calls, with a matching RemoveListenerProtocol in OnDestroy so no handler outlives the map.

The join-point handler updates a capture point's crowd (points 1 to 35) or the spawn-area count (point 0, only for other players), but it never plays the walk of the player who arrived. I want PlayOtherCharacterMove(data) called there, after the status check and before the crowd bookkeeping. That way another player's travel from movePoint shows on the map. An early return on a bad status still skips it.

Inside the routine that sets up the other player's figure there is a real bug. After move.SetLoc it calls SetIsMine and SetIsLeader on character, which is my own figure, instead of on the move object it just placed. Every other player's arrival therefore changes my marking. Worse, an enemy arrival can flag me as not mine and as leader. These calls must target move. The branching stays as it is: my gang takes isLeader from the data, and another gang is marked not mine and leader.

The click path is also involved. The test now expects clicking flag 6 to request point 6, where it used to request 9, which was offset past the four spawn areas. So the point number sent has to be the flag's own number. That lives outside this handler and still needs a look.

A test should pin down four things. Clicking a flag sends a start-move request with that point's number. The single GangWarCharacterMove figure reports IsMoving right after the click. A pushed start-move answer with a refusal status stops it within a few frames. The refusal tip's label shows the matching error text. I also want to check that an accepted answer leaves the figure moving, so the handler does not stop on success.